The match tests never exercise the end of a game. Nothing checks what happens when the server sends a game result or a bet result, so the client could break how it applies rewards, currency, medals or the result screen and no test would fail. For a survival match where the user loses, I want coverage showing that the user's profile is updated from the result, that the user keeps watching as a ghost with input turned off, and that the result panel appears. I also want coverage that an observer who gets a bet result sees its popup.

The fixture in this test class is built on Battle. It can start a match in a given mode and user mode, and it can feed raw messages to GameMessageProcessor handlers through a writer callback. The existing tests cover the start of a match, chat, and bot death bets. None of them touch ProcessGameResultMessage or ProcessBetResultMessage. That matters because these handlers mutate AppUser, which every later screen trusts.

For the survival case I start a begun battle in GameMode.Survival. I build a GameResultResponse with one entry for the current user: a loss, 3 medals for the selected mercenary, one reward, and user update data that sets soft currency to 510. Before feeding it, I record the current reward count, so the assertion is relative. AppUser is a singleton and may already hold rewards. I then feed the payload using the field order the handler probably reads: a flag, the JSON, another flag, and a float. I still need to confirm that order against the handler. After one FrameLoop.Tick, I assert four things: soft currency is exactly 510 (an absolute set, not an increment), the mercenary has 3 medals, there is one extra reward, and GameUserMode is Ghost with input disabled and the GameResultPanelView instance present. The ghost check is the real point of the test. A losing survival player should keep spectating, not exit the game.

The bet test uses an Observer battle that is only matched, not begun, because bets arrive before the end. I feed a minimal UserBetResultResponseData with an empty UserUpdateData so the handler does not trip on null. I assert that a PopupView exists, found through FindObjectOfType since no singleton is exposed.

I need usings for the Outpost model, Senso Net and Senso Bushido, where the response types probably live. Separately, the full-match test in the sibling class is being extended to run through to its result and exit. That keeps this class focused on the survival and observer paths instead of duplicating the win flow.